With a manual colour scale, turning Relative on moves the scale to the relative map's range, for example 6 dB below the highest level. Turning Relative off again should restore the range the manual scale had before. Today that range is lost, and the user has to set it up again by hand after every relative view.

ScaleColorSpectrum works out whether the scale is automatic from MappingSettingsWeighting, which picks between the SNRatio and DirectSPL auto flags. A manual scale with Relative off returns early and leaves colorSpectrum alone. A relative map moves the scale to the levels down to the relative range below the highest one, and it does this whether or not the scale is automatic. So when Relative goes off with a manual scale, the early return keeps whatever range the relative map set, and the user's own range is gone for good.

The fix is to remember the manual range, in a manualRange field, when the relative map first takes over. That is colorSpectrum.Origin(), stored only if nothing is kept yet, so later relative redraws do not overwrite it. When the scale is manual, Relative is off and a range is stored, I move colorSpectrum back to it and apply. Then I clear the field whenever the scale is automatic or Relative is off, so a stale range never comes back after switching to automatic. A test should turn off the auto flag, toggle Relative on and then off, and check that the legend first narrows to 6 dB and then returns exactly to the earlier minimum and maximum.